The scope screen misbehaves in a few situations. Saving traces to CSV and reading them back breaks on machines whose locale uses a comma as the decimal separator, because the numbers collide with the field separator. Assigning a larger set of channels after the screen already has some does not reliably give each new channel its own alternating left/right Y axis. Moving the mouse over the plot can fail when a channel's first samples all share one time value. These should all work: round-trips must be locale-independent, every channel must get a correctly placed axis, and the cursor must still track the other channels.

Several problems sit in ScopeScreen and the channel queue. SaveAsTextFile writes each point as `p.X + "," + p.Y`, which formats the doubles in the current culture. Under a culture like de-DE, 0.25 becomes "0,25", and the line then holds more commas than the two-field layout expects. The reader splits on ',' and keeps only lines with exactly two parts, parsing them with CultureInfo.CurrentCulture. Fractional values therefore do not come back intact. I will write and parse both sides with CultureInfo.InvariantCulture. A comma is then only ever a separator, and the file means the same thing on every machine. Switching the separator to something like ';' would also work, but it changes the file format for existing readers. Pinning the number format keeps the format and removes the ambiguity.

The axis setup in the ChannelSource setter always starts its counter at `i = 2`, whatever ChYAxes already holds. That value is only correct on the first assignment, when the pane's default Y and Y2 axes fill slots 0 and 1. On a later, larger assignment the counter no longer tracks where the next axis lands in ChYAxes. That risks breaking the i%2 and i/2 mapping that individual-coordinate mode relies on. Starting the counter at ChYAxes.Count ties the alternation to the real position: it still gives 2 the first time and continues correctly afterwards. I will update the comment to match.

The cursor code estimates the sample interval from the first nine points. If those points share one X value, iTick is zero and the division yields an infinity or NaN. Convert.ToInt32 then probably throws, and the whole mouse-move handler aborts. A channel with no measurable interval cannot be indexed this way, so I will skip it and let the remaining channels update their cursor values. I considered falling back to a search, but skipping is the minimal, honest behaviour for a degenerate channel. Two smaller fixes make the screen testable in isolation and harden it. DrawScreen_AllPoints and the other draw method raise DrawScreenEvent without a null check, so I will guard them. SaveAsTextFile should return quietly when ChBuffer is null. The comment on the coordinate-mode setter should stop claiming DrawScreenEvent needs a handler.

The tests need to cover each point. The existing CSV round-trip test should run with the thread culture set to de-DE and restore it in a finally block, so other tests are unaffected. It should still check that the empty channel produces no file and that the name, index, lost count and sampling time survive the trip.

A new test should assign four channels and then six, and assert that YAxisList holds ChYAxes 0, 2 and 4 while Y2AxisList holds 1, 3 and 5. Another should build a channel whose first nine X values are equal, next to a normal ramp. It should draw, fix the X scale, and invoke the protected OnMouseMove through reflection at a known point. It then asserts that the second channel's ChCursorY holds the expected value, proving the flat channel was passed over rather than aborting the handler.